ZahlWeg has three problems with comparison and flags. HatZahlungsDienstleister returns true when no payment service provider id is set (null), which is backwards. Equals only checks that this instance's Provisionen are contained in the other's list. That makes it asymmetric: a.Equals(b) can be true while b.Equals(a) is false. GetHashCode mixes in provisions in list order and count, so two ZahlWeg values that Equals treats as equal can get different hashes, which breaks dictionaries and hash sets. The flag should be true only for a real positive id. Equality should be symmetric, and hashing should be consistent with it.

Right now HatZahlungsDienstleister is `ZahlungsDienstleisterId == null || ZahlungsDienstleisterId > 0`. So an unset id counts as having a provider. The intent of the name is clearly the opposite: there is a provider only when the id is present and positive. I'm changing it to require non-null and greater than zero. A null id and an id of zero or below then both give false. Callers that quietly relied on the null case being true need a look, but that behaviour reads as a bug.

In Equals, the Provisionen comparison uses `Provisionen.All(other.Provisionen.Contains)` when both lists are non-null. If the other list has extra entries, that still passes, so equality isn't symmetric. The existing comment admits as much. I'm adding the reverse check, `other.Provisionen.All(Provisionen.Contains)`, so each side must be contained in the other. That gives set-style equality. Order and duplicates are still ignored, and I'm keeping that on purpose rather than switching to SequenceEqual. Switching would change which objects count as equal, and the containment semantics seem intended. The null handling stays as is: when either list is null, reference comparison decides, so two nulls are equal and null versus non-null is not.

GetHashCode then has to agree with that notion of equality. The current ForEach folds each provision into the running hash in list order, including duplicates. Two lists with the same distinct provisions in a different order or with repeats therefore hash differently. I'll replace it with an order-independent combination: take Distinct over the provisions, XOR their hash codes together, and mix the result in with the same multiplier as the other fields. A null list contributes 0. XOR is commutative, so order doesn't matter, and Distinct removes the duplicate effect. Distinct relies on Provision's own Equals/GetHashCode, the same ones Contains uses, so the two stay consistent. One thing to accept: a null list and an empty list both contribute 0. That is only a collision, since Equals still tells them apart, so it's harmless. I'll also update both comments to describe the new behaviour.

Tests should pin down a few things. HatZahlungsDienstleister should be false for null, zero and negative ids and true for a positive one. Equals should return the same result in both directions when one list is a strict superset of the other, and both directions should be false in that case. Lists that differ only in order or duplicates should compare equal and produce equal hash codes.